The dig-and-drop controllers compute fill with needless casts. They clamp integer fill by converting to float and back, and they cast both operands when dividing for the fill ratio. This clutters the code and invites rounding doubts. Fill handling should stay integer and be simple to read, with the same behaviour as today.

Today RockDigAndDropController increments or decrements currentFill, then clamps it through the int Mathf.Clamp overload and casts the already-int result to int again. The fill ratio casts both currentFill and maxFill to float. Both fields are probably ints, since the clamp result is cast to int and assigned back. Unity has an int overload of Mathf.Clamp, which this call already resolves to, so the cast to int is redundant. For small counts it cannot lose precision anyway. Calling the int overload directly keeps the value integral and drops the cast. For the ratio, one cast on the numerator is enough, because C# promotes maxFill to float for the division. Dropping every cast there would turn it into integer division, which would break fill ratios between 0 and 1.

Behaviour should not change. Fill still clamps to the range 0 to maxFill, and a maxFill of zero still gives Infinity or NaN, as the existing comment warns. The same pattern appears in the bucket and basketball code, so I am tidying those and BucketCollider too for consistency. A test should check that fill stops at 0 and at maxFill, and that a fill of 3 with a maxFill of 5 gives 0.6.